On the start menu, the ABOUT and EXIT buttons do nothing when clicked. ABOUT should open a window with publisher, website and contact details, and a way back to the main menu. EXIT should quit the application. Players currently have no way to see credits or leave from the menu.

Right now OnGUI draws ABOUT and EXIT buttons, but their click bodies are empty. HELP already follows a pattern. A flag, isWindowHelp, drives a GUI.Window with id 1 and its own draw callback. For About I'll follow the same shape. A new isWindowAbout flag gets set only when neither window is open. That stops two overlapping windows at the same rectangle. The flag draws a window with id 2, because window ids must differ from Help's. Its callback shows the publisher text in a TextArea and a MAIN MENU button that clears the flag. EXIT just calls Application.Quit().

The Play and Help buttons also need to respect the About flag so they are refused while About is open. I should check whether their guards already cover isWindowAbout. A test should click ABOUT, see the contact text, close it with MAIN MENU, and confirm that clicking PLAY or HELP while About is open neither loads the game nor shows Help. It should also check that EXIT sets the engine's quit state.